When a purchase order or goods receive form first opens, only the header is meant to show, but its window is sized with fixed outer dimensions. The header's save button can end up cut off, out of the user's reach. The header window should always fit its contents, and tests should catch it when it doesn't.

Today the forms fix their whole outer size: the goods receive form uses 312 by 429, and the purchase order form uses 308 by 510 for its size, minimum and maximum. Borders, title bar and DPI scaling all take space from that, so the client area can be too small for HeaderGroupBox or HeaderPanel, and the save button drops off the edge. I'll size the client area from the header itself instead: its Right and Bottom, plus its Left as a margin in the goods receive form. The purchase order form then pins its minimum and maximum to whatever Size that gives.

A Click in the test helpers still fires on a hidden button, so the tests need a separate check. I'm adding a Reachable helper next to Find. It maps the control's client rectangle, or a given part of it, to screen coordinates and then into its form's client coordinates, and checks that the form's ClientRectangle contains it completely. A zero-width part counts as unreachable. The purchase order test and the goods receive test should assert this before they click.